The test harness builds the Game scene's assets in code, but it gives no biome art and no compendium cell. The enemy descriptions also have no localized names. Because of this, the map's level info panel and popup, and the journal's compendium, cannot be built or exercised in tests. The harness should supply a sprite for every level biome, a compendium cell prefab with its button, enemy image and alert indicator, and a localized name for each enemy. The journal and map menu tests can then check what players actually see.

Right now `Ensure` builds prefabs for the damage breakdown and the unit level rows. It also sets up the enemy types and the A1/A2 swamp levels, with A2 unlocked by completing A1. Nothing yet gives the menus a biome sprite, so the map's info panel and popup have nothing to show. There is also no `CompendiumCell` prefab for the journal to instantiate. The enemy descriptions have no `localizedName`, and the compendium probably derives the description text from that key plus ".description". A test expects "Goblin Archer" and "Shoots arrows from a safe distance." to appear, so those strings must resolve.

I'll add a `MenuAssets` step that runs at the end of level setup. It clears a static `BiomeSprites` dictionary and then fills it with one 32×32 sprite per value of `LevelBiome`, named after the biome so the screen dump stays readable. I fill it from the enum itself rather than only for the biomes the levels use, so any biome added later still gets a sprite. Clearing first is not what removes stale sprites: when a Runtime.Reset destroys the assets and `Ensure` rebuilds them, the loop overwrites every biome's entry anyway. Each enemy's name key is built as "enemy." plus the lower-cased enemy id. The cell is a button carrying a `CompendiumCell`. Its serialized `button`, `enemyImage` and `alertIndicator` fields are wired by reflection, and the alert comes from the `GameMenus.Alert` helper that the army button also uses.

The localization table probably needs the matching enemy keys, and the new game menus builder has to use these assets. The tests should pin down three things. First, cells are ordered with killed enemies first. Second, selecting a cell shows the localized name, description and kill count. Third, the alert on the cell, the Compendium button and the Journal button clears on hover, and that acknowledgement persists in the save.